The hero spawning methods in GameManager name their prefab parameters _hero1 and _hero2. These names suggest a fixed first and second hero and say nothing about what the argument is. SpawnTrooper in particular receives a prefab named like the hero's. The parameters should name the prefab being spawned, so readers understand each method's input without tracing the callers.

SpawnHero takes a GameObject called _hero1, instantiates it at (-4, -1), marks it isPlayer, and wires it into _UIGame, _BtnAttack and the camera follow target. SpawnTrooper takes _hero2, instantiates it one unit behind at (-5, -1), sets isPlayer false and updates the trooper head image. The numbered, underscore-prefixed names read like fields or a fixed pairing. In both methods the argument is simply a prefab to instantiate, so I'll rename both parameters to heroPrefab. Each method has its own scope, so reusing the same name doesn't clash.

The rename is local to each method body. Only the Instantiate call uses the parameter, so behaviour doesn't change. Spawn positions, flags and wiring stay as they are. Call sites pass arguments positionally, as far as I know, but I'll check for any named-argument usage that would break. TutorialGameManager.SpawnTutHero mirrors SpawnHero and also uses _hero1, so I'll rename it the same way for consistency. No new test is needed beyond the existing spawn behaviour still compiling and running.